The depth-of-field check in the environment setup view computes the circle of confusion at the front and back standoffs from the raw f-number rather than the aperture diameter. Setups are accepted or rejected wrongly, so the blur estimate needs to use the physical aperture diameter.

Today the blur diameters at the front and back standoff are taken as `aperture` times the relative defocus, |universal_focal − standoff| / standoff, and the same with `standoff_z` for the back. Each is then scaled by `focal_length` into a circle of confusion and compared against _MaxCOC. Since `aperture` is an f-number, a larger f-stop (a smaller opening) gives more blur, which is backwards. The physical entrance-pupil diameter is the lens focal length divided by the f-number. So I use `lens / aperture` in both places. I keep the defocus ratio and the `focal_length` factor as they are, so only the pupil term changes.

Both front and back need the same fix, or the two ends stay inconsistent. If `aperture` can be zero, the division is a problem, and the callers still need a look to see whether that can happen. A test should pin down that increasing the f-number shrinks both circles of confusion. It should also check a known lens, aperture and standoff case against a hand-computed value on each side of the _MaxCOC threshold.